The employee goods-commission screen gets out of step with the database. When the category or search text changes quickly, an older goods load can finish last and overwrite the newer result. If a load throws, the busy overlay never goes away. When a batch update of the enabled flags fails, the error is silently dropped and the grid keeps showing flags the database never saved. The screen should always show the latest request, clear the overlay on failure, and tell the user about failed batch updates. It should also reload so the rows match what is actually stored.

InitServeItem starts a background task that fetches goods with GetGoodsModelList, narrows them by the search text and builds the commission rows with CreateNewItemLists. It assigns the results straight into the ServeDataLists field from that background thread, then posts a dispatcher callback that fills the collection and hides the overlay. Nothing ties a callback to the request that started it. If two loads overlap, whichever finishes last wins, even when it is the older one. A second load can also overwrite ServeDataLists while an earlier callback is still reading it. The catch block only logs, so IsBusyVisibility stays Visible and the screen looks stuck after any failure.

To fix the ordering, I'll keep a request counter on the view and bump it on the UI thread each time InitServeItem runs. Each task captures its own value, the same way it already captures searchStr and m_type. The task works on a local goods list and never touches ServeDataLists. Inside the dispatcher callback, it first checks whether its captured value still matches the counter. If it does not, it returns without doing anything, and if it does, it assigns ServeDataLists there. The counter is only incremented and compared on the UI thread, so it needs no locking. A cancellation token is another option, but GetGoodsModelList and CreateNewItemLists don't take one, so the work would run to completion anyway. Discarding stale results is simpler and gives the same visible outcome. SelectEmployeeData and SelectDutyData are still read live inside CreateNewItemLists; the counter doesn't change that.

The exception path should post back to the dispatcher and collapse the overlay, but only if that request is still the current one. Otherwise a late failure from an old load would hide the overlay while a newer load is still running. Exceptions from the search filter, such as the null short code noted in the comments, will also go through this path now. At least they no longer leave the screen blocked. A stale success returns early without touching the overlay, because the newer request owns it. The existing null-list branch, which hides the overlay and keeps the previous rows, still applies, but only to the current request.

For the batch enable/disable update, the bare catch rolls back and discards the exception. I'll catch the exception and reduce it to its inner message, following the pattern already used in InitServeItem. Then I'll log it with WriteErrorLog and show it with MessageBoxHelper.Show, and record that the update failed. The existing rebuild of EmployeeItemDataLists and the overlay reset still run either way. After them, a failed update calls InitServeItem, so the rows reload from the database instead of showing flags that were rolled back. Running the reload last lets it set its own overlay and start a fresh request. One thing I still need to check is whether the deleteGoodsItemPushMoneyListsByItemType call at the top of InitServeItem is harmless when it runs as a recovery step.

The sibling commission views have the same swallowed-rollback pattern. They get the same treatment: log, show the failure, then reload through their own LoadServeData and LoadCommissionServeDataList. Where a view syncs to the server after the commit (UpdateAllCommissions, UploadEnabledServerCommission), the sync stays inside the try, so a failed commit still sends nothing.

Tests should cover three cases. First, two overlapping loads where the first one finishes last: only the second one's goods and rows should end up in ServeDataLists and the grid. Second, a load that throws should leave the overlay collapsed, unless a newer load is still pending. Third, a failing batch update should roll back, show the message, and reload the rows so the enabled flags match the stored values.